The data-loading code is cluttered with redundant casts. The TransportType constructor and the high-efficiency circuitation flag lookup cast their reader to IDataRecord before every column access. A row computation elsewhere also wraps a Math.Min result in an explicit int cast. These casts add noise and hide intent. The code should read columns and compute values directly, with identical behaviour.

The TransportType constructor takes an IDataReader and reads seven columns: IdTransportVectorType, Usage, Sign, Length, Height, Depth and EntranceHeight. Each read first casts the reader with ((IDataRecord)reader) and then converts the value with ConvertTo. IDataReader derives from IDataRecord, so its string indexer can be called on the reader directly. The cast is therefore a no-op upcast that only lengthens each line. The same pattern appears where IsHighEfficiencyCircuitation is read from heReader inside a try block. There, ConvertTo(false) supplies the fallback, and the catch handles a missing column. Dropping the cast does not change which indexer is chosen or what gets thrown, so the comment about falling back to false stays true. I could instead add a helper that reads columns by name, but that would be a larger change than this noise calls for.

In another file, rows = (int)Math.Min(rowsHE, rowsLeft) carries an explicit cast. That cast is probably redundant because both operands are already int, but I still need to confirm their types, since removing it only compiles if the Min overload already returns int. No behaviour should shift. A quick test that builds a TransportType from a reader and checks each property, plus one where the IsHighEfficiencyCircuitation column is absent so the flag stays false, would confirm this.